When the time switch control is in time-only mode and stays in that mode, the "from" and "to" hour and minute dropdowns are not restored correctly from the stored on/off times. They end up empty, wrong, or the page errors. Also, after a new on/off time is stored, the minute dropdowns do not show the new minute. Users should always see the hour and minute that are actually saved for the switch-on and switch-off times, so they can edit the schedule reliably.

HiddenTimeOn and HiddenTimeOff hold the times as strings in two layouts. In time mode (newTimeMode) the value is just "hour:minute:00.000". In the other mode it keeps a 24-character prefix from Substring(0, 24) and appends the time after it. The block that runs when currentTimeMode and newTimeMode are both true reads the hour at offset 24 and the minute at offset 27. Those offsets only fit the prefixed layout. In time mode the string is far shorter than 24 characters, so Substring(24, 2) probably throws or at best selects nothing.

The fix is to read the hour at offset 0 and the minute at offset 3 in that block, since both modes there are time mode and the value has no prefix. I'm keeping the offset-24/27 reading out of this path rather than branching on length, because the mode flags already tell us the layout.

Separately, the blocks that write a fresh hour and minute into the hidden fields never refresh the minute dropdowns. So the selection can lag behind what was just stored. After each write I will call FillDropdown60 on ListBoxMinuteFrom or ListBoxMinuteTo and select the same minute, so the UI matches the stored value.

A test should cover staying in time mode with stored values like "07:45:00.000". It should check that the hour dropdown shows "07" and the minute dropdown shows "45" for both from and to. It should also check that after setting a new time, the minute dropdown selects the new minute.